The mail transmitter misbehaves in several ways. Its sending threads and periodic checker are not reliably running as soon as the engine first uses it. A list's own template is looked up and then ignored, so lists always get the general template. Encrypted mail is not built for the actual recipient's certificate. Some authentication-failure notices break when a command carries no list. NewReport can send a duplicate copy to the person it already reports to, and it always returns false. Each of these should be fixed so mail goes out correctly and callers can trust the result.

The Transmitter has only a private instance constructor, so nothing sets up m_aThreads or starts m_oChecker the first time the type is used. I want a static constructor that starts with an empty ThreadInfo array, calls ChangeNumberOfThreads to grow the pool to AML.Instance.TransmitterThreads (at least one worker), and creates the checker Timer with m_dThreadCheckingInterval as both due time and period. A static constructor runs once, before any other static member is used, so the pool cannot start twice. A no-op Touch call then just forces this, which is better than another explicit init call every entry point has to remember.

In the non-adaptive template path, Template.GetTemplate is called with the list ID, the directory separator and strTemplate, asking for an existing template only, but the result is thrown away. I will store it in oGeneralTemplate. The later code probably already falls back to the general template when that value is null; I still need to check this, so a list without its own template keeps working as before. Sending has a similar problem: oMail.BuildSource() has no recipient, so an encrypted message cannot pick the right certificate. I will pass strTo. That means BuildSource needs an overload or new parameter in the mail class, and every other caller needs a look.

In the two authentication-failure branches, oContext["List"] is filled from Lists[0]. That fails when the command has no lists, and it is arbitrary when there are several. "Lists" is already in the context, so I will drop the single-list entry. Any templates that use "List" in those reports need checking so they don't render blank.

NewReport tracks bSubscriptionMade but returns false on every path, which misleads callers. It should return the flag. In the member loop, a member whose address equals strSendTo gets a second copy of the same report. I will compare the parsed address from EmailAddressTuple.Parse(strSendTo).EmailAddress, ignoring case, and skip that member. Parsing strSendTo inside the loop is a bit wasteful but fine for now. Tests should check four things: a list-specific template wins over the general one, a report sent to a member reaches them only once, NewReport returns true when any copy goes out, and a command with no lists still produces its failure notice. The POP3 tests push mail through the engine, so they also show that the threads start without explicit setup.